When the instrument's XML configuration does not match the expected schema (for example a non-numeric PollingInterval), loading it throws and leaves the file handle open. The previous config should stay in effect, and the file should always be closed so it can be fixed or overwritten.

The loader creates a StreamReader on fileName, deserializes into m_config, and only then calls reader.Close(). When Deserialize throws on a document that does not fit PelrevanCONEXPSDConfiguration, the Close call is skipped. m_config keeps its earlier value, which is intended, but the reader stays open until finalization. That matters because the applet may go on to save the configuration over the same file. The test writes a bad PollingInterval, opens the applet, and then clicks Save, which should report "There is an error in XML document" in the status bar. Afterward it deletes the file, and that delete could fail while a handle is still open.

I'm wrapping the reader in a using block so it is disposed on both the success path and the exception path. A try/finally would also work, but using is shorter and the intent is plain. The assignment stays inside the block, so the existing guarantee still holds: the config is replaced only after Deserialize succeeds. The exception still reaches the caller unchanged, so whatever handling the callers have is not affected. I'll update the comment to say the file is closed as well. The test should pin down three things with a bad file: the applet stays usable, the save reports the error, and the file can be deleted afterwards.